The `register` methods in the skill table loaders use generic local names: `flag` holds the load result and `dHCSVParser` holds the parser. Each method repeats the parser name dozens of times, which makes the token-reading code hard to scan and easy to get wrong when columns are added. I want these locals renamed to short names that say what they are, consistently across the skill tables: the active table, the passive table, and the female archer active and passive tables. Behavior, column order and parsing must stay exactly as they are.

Today `register` does the same thing in every skill table. It builds a tab-separated `DHCSVParser`, feeds it `in_LoadData`, and asks `getFileRowCol` for `Info_Row` and `Info_Col`. It stores the boolean result in `flag` and returns early if that is false. It then reads header cells into `strInfo_Col`, discarding a separator token after each one. After that it walks rows from index 1, reading a name and then typed fields, each followed by a discarded token. In this table the typed fields are damage as an invariant-culture float, then five integers.

Nothing is functionally wrong. The problem is readability. `dHCSVParser` is long and awkward to read, and it appears on nearly every line of the row loop. `flag` says nothing about what it tracks.

I'll rename `flag` to `bLoad` and `dHCSVParser` to `dCSV`. These names are short, describe their role, and let the value-reading calls stand out from the separator-skipping calls. A bigger refactor is tempting, such as a helper that reads a field and skips the separator. I'm keeping this to a pure rename so it can be reviewed line by line and cannot shift the token order. Every get-then-skip pair has to remain, because one missing or extra `getTok` call misaligns every later field and row.

The same rename applies to the sibling loaders, which share this exact skeleton. That covers `CSVSkillAct_FemaleArcher_TB`, `CSVSkillPsv_FemaleArcher_TB` and `CSVSkillPassiveTable`, plus probably more tables in the same family that I still need to check. The existing comments about separators, invariant-culture parsing and integer columns stay as they are.

A regression test should load a small tab-separated fixture through `register` and check that every field of a couple of rows lands in the right slot. The damage float, for example, should parse the same way under a non-invariant current culture. The test should also check that a failed `getFileRowCol` still returns early without touching `data`.